The message-ID property on ResAgreeFeriendsNoticeMessage and the other ProtoMessage classes is called jalvonorID, a name whose meaning is unclear. Callers and readers should see a plain, self-explanatory name such as msgID on every message class, and the wire format must not change.

Each message class holds a private MID field set by default to its own message type (here MID.ResAgreeFeriendsNotice). A public jalvonorID property exposes that field, and it is marked as ProtoMember 1 with the same name and a matching DefaultValue. The name says nothing about what the value is, so I want to rename the backing field, the property and the ProtoMember Name to msgID. I also want the same rename in every message class, including ReqGuildApplyMessage, GodInfoResponse, the Gather* requests and responses, and FunctionListResponse, so the naming stays uniform.

The protobuf field number stays 1. DataFormat and DefaultValue stay as they are, so the binary encoding should be unchanged. Anything that reads the property by its C# name will break until it is updated, including dispatch code and probably any reflection or text serialization that keys on the name, so those callers still need a look. A test should serialize a message, check that field 1 still carries the MID, and confirm that msgID defaults to the class's own MID.